The demo device code still refers to the old fan-mode name for continuous, percentage-based speed, which no longer fits the renamed shared enums. Applying saved preferences to a demo fan must keep working and pick the same mode in the demo, preferences and BLE paths.

When saved preferences are applied to the demo device, the fan value is stored as a percentage. Today the code checks whether `this.Fan.Mode` is `FanModeEnum.Percent`. If it is, the value is passed through unchanged. Otherwise it is mapped to a step from 0 to 3: 0 stays 0, 1 to 33 gives 1, 34 to 67 gives 2, and anything above gives 3. The shared enums are being renamed across the project. `DeviceSectionEnum` becomes Lights, Blinds and Temperature, `AutoModeEnum.None` becomes Disabled, and the continuous fan mode is probably now `Analog`. The demo fan's clamp and the preferences view model are switching to `Analog` too. So this check must follow, or it stops compiling, or it drifts from them.

I am only swapping the enum member and keeping the ternary step mapping as it is. The demo fan's `SetFanSpeedAsync` clamps to 0..100 in Analog mode and to 0..3 otherwise, so the two paths stay consistent. The demo fan's clamp comment still says "Percent mode" and probably wants rewording. A test should pin two things: a saved 50 reaches an Analog fan as 50, and the same 50 reaches a step-mode fan as 2.